Several coil calculators set TotalSurfaceArea for Blygold (foil 3) fin pricing on the non-thermal path. Each one builds the one-row external area by hand, chaining the fin-plate area, the collar area and the per-row sum. These copies can drift apart and are hard to read. All calculators should get the one-row area the same way, with the priced surface unchanged.

Right now this calculator runs geometryCalc and nomenclature. It then sets TotalSurfaceArea by passing getAreaPerOneRow, built from getFinnTransferArea and getKakliukuPlotas, into getTotalSurfaceArea. The comment says only the thermal path sets the surface, and Blygold fins need it for price. The same three-call block is repeated in at least two other calculators, possibly more. Changing the formula would mean editing every copy the same way.

I'll add one shared helper next to getAreaPerOneRow in CommonCoilCalculation, named getOneRowExternalArea. It takes finned height, tube outside diameter, tubes per height, fins number and fin pitch, and it composes the existing calls unchanged. Each calculator then passes its result to getTotalSurfaceArea with _calculatedRowNumber. I'm not removing getAreaPerOneRow, because the thermal code probably calls it directly, and I still need to check that. I also need to check that the argument types match the helper's parameters. A test should compare the helper against the old composition for a few geometries. It should also confirm that the foil 3 price and TotalSurfaceArea stay the same for a sample coil in each calculator.